Two migration readers in this class open a DAO `Recordset` but keep it in a local variable named `dt`. One reads 個人外国人等 and the other reads 在留資格コード情報マスタ. In this codebase that name reads like a `DataTable`. Someone reviewing the seek/`MoveNext` loops or the cleanup in `finally` could easily misjudge what kind of object is being walked and closed. The local should have a name that plainly marks it as a recordset cursor. Both methods must behave exactly as they do now: same rows, same skip counts, same models, same closing.

Both readers follow the same pattern. They open a table through `_dao.RsOpen` and set an index with `_dao.Index`. They position with `Seek(">", 0)` and then loop while neither `NoMatch` nor `EOF` is set, reading `Fields[...]` and calling `MoveNext` on every path. The residence reader uses `_SHMSTR02DB` and the KEY1 index. It skips rows whose 連番 is not 0, and it counts rows whose office or person sequence lookup returns 0. The qualification reader uses `_SHMSTR03DB` and builds the display name from 在留資格名称 and 在留資格正式名称. In both methods the object all of this runs on is declared as `Recordset` but named `dt`.

That name is the whole problem. `dt` is the usual shorthand for a `DataTable`, which is a fully loaded, disconnected result with rows you index into. A `Recordset` is a live cursor: it has a current position, `NoMatch` and `EOF` matter, and forgetting `MoveNext` on a `continue` path means an endless loop. Someone reading `dt.Fields["連番"]` or `_dao.RsClose(dt)` has to scroll back to the declaration to learn which model applies. With three early-continue branches in the residence loop, that mismatch is exactly where a mistake would slip in.

I am renaming the local to `rs` in both methods, in the declaration, at every use, and in the `finally` null check and `RsClose` call. I considered a longer descriptive name, but `rs` already matches the DAO vocabulary the class uses (`RsOpen`, `RsClose`). That keeps the field-access lines short, and they are already long because of the Japanese column names. I also considered converting the reads into a `DataTable` so the old name would fit. That would change how rows are fetched and ordered, and it is far outside what is needed here.

This is purely a local rename, so nothing outside these two methods depends on the name. The rename doesn't touch the control flow, the conditions, the field names or the two `finally` blocks, and it doesn't add or remove any `MoveNext` call. The residence reader's `finally` wraps the close in its own try/catch and the qualification reader's does not. Whether they should match is a separate question that this rename leaves alone. Other readers in the class that take the same `RsOpen`/`Seek` approach probably deserve a look for the same naming. I am not assuming they exist or share the problem until I check.

The risks are small but real. I need every `dt` occurrence in each method renamed, with no stray reference surviving. In particular, the `continue` branches each carry their own `MoveNext`, and a half-renamed branch would simply fail to compile, so the compiler catches that case. No other local or field named `rs` should be in scope in these methods, or the new name could shadow it or clash with it. I will confirm that before building.

For verification, the tests should pin down that the output is unchanged. For the residence reader, that means the same list of models, the same `事業所未存在件数` and `個人未存在件数` counts, and rows with a nonzero 連番 still skipped. For the qualification reader, that means the same list, including the full-width parenthesised name when a formal name exists and the short name alone when it is empty. Running both readers against a small fixture database before and after the rename and comparing the results is enough. A check that the recordset is still closed on both normal and exception paths rounds it out.